Two fixes in the macrofilter variant section code. Connecting sections allows a finalize section to feed an initialize section, but the allowed pairing should be an initialize source feeding a finalize destination. Also, undo locators for the same section type in two different variants compare as equal, so undo can confuse sections from different variants.

The connection check returns true whenever neither section type is Finalize. Otherwise it allows only the case where the first type is Finalize and the second is Initialize, and the comment describes that same direction. That is backwards. Initialize should be able to feed Finalize, not the reverse. I'm flipping the condition so it is true only when sectionType1 is Initialize and sectionType2 is Finalize, renaming the local to initToFinal, and fixing the comment. A test should check that Initialize→Finalize is accepted, Finalize→Initialize is refused, Finalize→Finalize is refused, and pairs without Finalize still pass.

UndoSectionLocator.Equals compares only the base macro locator and the section type. Its comment even says two variants give equal locators, which is exactly the bug. I'm adding label to both Equals and GetHashCode so the two stay consistent. The call label.Equals(other.label) assumes label is never null, so I still need to check how it gets assigned. A test should show that locators for the same type in different variants are unequal, while identical locators are equal and hash to the same value.